The social screen tests switch between the Friend, Blacklist, Search and Me tabs with a scripted "check … on" step instead of a plain tap. That is not what a player does, so the tests never show that the tabs behave as one group, where a tap on one tab selects it and leaves the others. The tests should tap the tabs the way a player would. They should also pin down how the screen looks when it first opens: on the search tab, with no "nobody found" label and with the signature input box closed.

In each job in this class that opens the social screen, the script clicks Message(Clone)/SheJiao, waits, and then moves between tabs with lines like "check SHEJIAO_FriendCheckbox on". The same form is used for SHEJIAO_BlackCheckbox, SHEJIAO_SearchCheckbox and SHEJIAO_MeCheckbox. Every other step in these scripts that acts on the screen is a click or a type, as a player would do it. The tab steps are the exception. They probably force a checkbox into a given state, and nothing in these jobs shows that the screen's own tab grouping ever comes into play.

That matters most in job 57. There the script visits the friend tab, then the blacklist tab, and then returns to the search tab before it types "Nobody". With a forced state, the test would pass even if the tabs were separate toggles that left two checked, or if a tap on an already-visited tab did nothing. A click goes through the same path as a player's tap. If the checkboxes were not one group, tapping search after blacklist could leave the wrong panel visible, and the empty-search label asserted in shown[4] would not be there. So replacing each "check … on" with "click …" makes the existing assertions also test the grouping, with no new test needed.

I am not adding a separate job just for tab switching. The four jobs already move between tabs and already check the content of each tab through the shown snapshots. Clicking instead of forcing gives that coverage where the paths are used. The timing stays as it is: the waits after each tab change are unchanged, so the server replies for friend and blacklist content still have time to land before the next "show".

For the opening state I am adding one assertion to job 57. shown[1] is the snapshot taken right after the screen opens. It is already checked not to contain SHEJIAO_searchContentLabel, because the "nobody found" text must not appear before any search has answered. I also want SHEJIAO_inputPanel absent there, so the signature box starts closed. Later in the same job the script taps SHEJIAO_MeCheckbox and SHEJIAO_infoSignButton, which should open that panel. The new check pins that the panel appears only on request and is not left open from the start.

The other jobs only need their tab steps switched to clicks. The chat-report job taps the friend tab before opening a friend's card. The duel job does the same before SHEJIAO_cardDuel. The friend/blacklist job taps the friend tab, and later the blacklist tab after closing the card with SHEJIAO_cardCloseButton. That last step is a real case for grouping: after the card closes, one tap has to move the view to the blacklist. The later assertions about the blacklist content depend on that. None of their expected strings change, because the screen content should be the same whichever way a tab is reached.

The comment above job 57 has to describe the new coverage. It should say that the screen opens on the search tab with the signature box shut and no "nobody found" text, that the tabs form one group so a tap on search returns to it, and, as before, that a signature over 60 characters is refused by the screen while a shorter one is kept by the server. The snapshot indices shown[1] to shown[4] stay the same, since the number and order of "show" steps do not change.